The option editor's run-merging and blank-insertion code is hard to read because its local names do not match what they hold. In the backward merge loop, the variable called `previousRunXml` actually holds the XAML of `firstRun`, and the previous run's XAML sits in a generic `xml`. The forward loop calls the last run's XAML `firstRunXml`. Names like `prevInline2` and `newRun1` say nothing either. I want every name to describe its contents so the code can be reviewed and maintained safely, with no change at all to how the editor behaves.

When a run is handled, the editor walks outward from `firstRun` and merges neighbouring runs that share formatting. Each step serializes two runs with `XamlWriter.Save`, strips the `xmlns:x` declaration, `xml:space="preserve"` and every space, then compares the text up to the first `>`. The walk stops at the first opening tag that differs. The logic is fine. The names are the problem. In the backward loop the string named `previousRunXml` is built from `firstRun`, and the previous run's string is just `xml`. In the forward loop the string built from `lastRun` is called `firstRunXml`, and the next run's is `xml` again. Anyone reading the comparison line will assume the wrong operands.

The fix is to rename them. In the backward loop the strings become `firstRunXml` and `previousRunXml`, and each is now built from the run its name says. In the forward loop they become `lastRunXml` and `nextRunXml`. When I rewrite the backward comparison, `firstRunXml` moves to the left of `!=` where the old left operand had the previous run's name. That swap does not matter, because `!=` on strings is symmetric. Each side still takes `Substring(0, IndexOf('>') + 1)` of the same run's normalized XAML as before, so the break condition is unchanged.

In the block that inserts a container when the previous inline is an `InlineUIContainer`, `prevInline2` is the inline before `prevInline`, so I call it `prevPrevInline`. Its two branches stay as they are: append a space to a run that does not end with one, or insert a `GenerateRunInstance(" ")` after a container. `newRun1` is the single-space run placed before `prevInline`, with the new container placed in front of it, so `spaceRun` is the honest name. The insert calls keep their arguments and order.

The repeated normalize-and-take-the-tag sequence is tempting to pull into a helper, since it appears four times. I am holding back on that here. The aim is a rename with zero behavioural risk, and a helper is worth doing separately, where its output can be checked against the current inline code. The sibling fill-in-blanks editor has the same kind of vague names: `lastParagraph` for a list of blocks, `indexOfContainerToInsert` for an inline, `t`, `i2` and `i3`. It gets the same treatment at the same time so the two controls read alike, including using `spaceRun` for the equivalent single-space run.

The main edge case is accidentally swapping which run a string is built from while renaming. The backward loop needs extra care, because the old names were inverted and both strings change meaning at once. I also keep the `Replace` calls in the same order. Stripping every space before looking for the first `>` is what makes runs with identical formatting compare equal whatever their text, but none of the stripped patterns contains a space, so reordering would not change the result.

Tests should pin down the existing behaviour so the rename can be shown to be neutral. Adjacent runs with identical formatting should still merge both before and after the starting run. The walk should still stop at a run whose formatting differs, in either direction. Inserting a blank right after an existing container should still leave a space between the containers, whether the inline before that container is a run or another container.